The checklist question response record no longer lines up with the revised field metadata schema. Its text fields are declared with a storage type name the schema no longer uses. Its field UI setup is gated on an old "no storage" sentinel. Its table still advertises itself as a generic dependent-noun table, so anything that reads the table type hint cannot tell response tables apart from other dependent records. Please bring this record in line with the current schema, as the sibling record classes are being brought in line, and give response tables a hint that identifies them specifically.

Right now `ChecklistQuestionResponseRecord.initializeRecordMetadata` declares `FMD_SIGNEE_USER_NAME`, `FMD_SIGNEE_TEAM_NAME` and `FMD_STRING_ANSWER` with `FieldMetadata.Types.FieldValueStorageType.TEXT`. The GUID answer field already uses `GUID`. The UI descriptor setup then adds an editable descriptor for each field whose `ValueStorageType` is not `NONE`. `initializeRecordTableInfo` sets `RecordTableTypeHint.DEPENDENT_NOUN` and then builds a result order on `DependentNounRecord.FMD_PARENT_INSTANCE_ID`.

The shared storage-type enum is being normalized across the project to one set of upper-case names. The old record uses `GUID` and `STRING` in place of `kFieldValueTypeGuid` and `kFieldValueTypeString`. The inspection detail record uses `GUID` and `STRING` in place of `Guid` and `String`. The category record moves `FMD_CATEGORY_NAME` from `TEXT` to `STRING`. In that schema, text fields are `STRING`. `TEXT` and `NONE` are probably gone or no longer meaningful, so this class has to follow or it will stop compiling against the regenerated enum. I still need to check the enum definition to confirm which names survive.

The guard is the delicate part. Its purpose is to skip fields that should not appear as plain editable UI fields. Under the new enum, the category record compares against `RECORD` rather than `NONE`, and I'll do the same here so the two classes behave alike. This does change meaning: the guard now excludes record-typed fields instead of untyped ones. None of this record's own fields are record-typed (three strings, a GUID, a datetime and a float answer), so all six still get descriptors with `ReadOnly=false`, and the descriptor order is unchanged. I could drop the guard entirely, since every field passes it, but keeping the same shape as the sibling classes makes future schema tweaks easier. I'd also rather not invent a helper just for this one comparison.

For the table hint, the generic `DEPENDENT_NOUN` value tells consumers only that the table is a child of some parent. Giving response tables their own value, `CHECKLIST_QUESTION_RESPONSE`, lets storage or sync code treat them specifically. The result ordering on parent instance id stays as it is. The base `TemplatedDependentNounRecord.initializeRecordTableInfo` still runs first, and this assignment overrides whatever hint it set. I need to make sure the new hint value exists in the `RecordTableInfo` enum. I also need to look for any code that switches on `DEPENDENT_NOUN` and expects response tables to be included, since those paths would now miss them.

Other things to check: any code that persists or compares storage type values by number rather than by name. If the numeric values shifted during renaming, existing stored metadata could be misread. Also any remaining `TEXT` or `NONE` references in other record classes not yet converted. The base classes' field setup should already be on the new names. If not, the whole build will surface it.

A test should build the record metadata and assert three things. The signee user name, signee team name and string answer fields report `STRING`. All six answer and signee fields appear in the UI descriptor list in declaration order and are editable. The table info reports the checklist-response hint while still ordering by `FMD_PARENT_INSTANCE_ID`. A round-trip of a response record with a text answer through serialization would also catch any mismatch between the declared storage type and how the value is actually written.